The variable proxy class in ZalveLia.ObviFen.Control still has comments that cite old issue-tracker ticket numbers such as "ISA-1389", "ISA-1203/ISA-2006", "ISA-321", "ISA-1338" and "ISA-1113". Those references mean nothing to anyone reading the code now and add clutter beside logic that is already explained. Please strip the ticket references so the comments describe only the behaviour. Where a comment is nothing but a ticket number, drop it. Keep the descriptive wording that is still useful. Runtime behaviour must not change at all.

The class wraps an embedded `_variable` and relays its events. Its comments carry ticket tags in several places. One is the Return-variable branch that sets `OutputParameterAttributes` when a function factory is applied, and that tag sits in front of a useful sentence about never preserving the value. Another is the `SetParent` branch for an `Isa5Function` parent, where the comment is only "Fixing ISA-1203/ISA-2006". A third is the setter that locks `SyncRoot`, which has two stacked "Fix" comments, and only one of them carries meaning: the note about threaded typing. The last is the three relay methods, `RelayPropertyChangingEvent`, `RelayPropertyChangedEvent` and `RelayListChangedEvent`. Each of those ends its early null-listener return with "//Fix ISA-1113".

I'll do this as a comments-only edit. Each comment with real content keeps its prose and loses the prefix. A comment that is only a ticket number is deleted outright, including the trailing ones on the early returns. The surrounding code already has explanatory comments, for example "No listener: the event is dropped." and the note about the swap running before the parent is set, so nothing useful is lost. In the `SetParent` branch the comment shares a line with the opening brace, so I remove the comment and leave the brace in place. In the setter I merge the two "Fix" lines into one line that keeps only the threaded-typing remark. I'm leaving the typo "nerver" alone, because the task is only about ticket references.

No conditions, locks or statements change: the `lock (SyncRoot)`, the null checks and the `sender == _variable` filters stay exactly as they are. No test needs to change. The existing tests for event relaying and for function-output attributes should still pass as they do now, and a build proves the edit is syntactically sound. After the edit I'll grep the file for "ISA-" to confirm nothing is left behind.